Pooled VFX objects can be recycled at the wrong time. Long-lived mesh debris effects are not reliably detected by the lifetime check, and a looping particle system may leave behind a stale max lifetime from an earlier pass. Both cases should make effects stay alive as intended.

There are two problems. First, the check that flags long-lived mesh emitters reads startLifetime.constantMin and compares it with 10.0f. For a curve in constant mode, constantMin is probably not the value the inspector sets, so the Debris VFX may never get m_IgnoreParticleLife set. Reading startLifetime.constant is the right field for the single-constant case the comment describes. Second, in the lifetime calculation, a looping system returns early, and the comment says lifetime is kept at -1.0f. But nothing sets it there. If m_MaxLifeTime was already raised by an earlier system or an earlier run, it stays positive, and the handler would end the looping effect.

I set m_MaxLifeTime to -1.0f explicitly before the return instead of relying on its initial value. It still needs a look whether this loop runs over several child systems, because a later non-looping system could overwrite -1.0f after this.

A test should cover two things. A mesh emitter with a constant lifetime above 10 should be ignored. A looping system should report -1.0f even after its handler has been reused.